Level 1 should show its tutorial when play starts. Today the tutorial overlay the play scene holds does not come up at level start. The tutorial text needs to be visible, and the back key should close it without also opening the pause popup. Existing play tests that start level 1 have to keep working once the tutorial appears.

Right now Scene.ShowOverlay always calls Open, which loads an overlay by name. HideOverlay always calls DestroyImmediate on the overlay root. The tutorial is probably a TutorialOverlay object that already sits under the PlayScene root, so loading it by name does not fit, and destroying it on close would remove it from the scene for good. I'll have ShowOverlay first look for a child with that name under current.root. If one exists, it wraps that child in a Screen, with the handler taken from its IUIOverlay component, and activates it. Otherwise it loads as before. HideOverlay then deactivates the root when it belongs to the current scene and still destroys it in every other case. I prefer this over a separate loadable tutorial asset because the content already lives in the scene.

StartLevel in the play tests now has to dismiss the tutorial with "key escape" whenever PlayScene/TutorialOverlay exists, so the other tests still see the board. A new test should click into level 1, tick, and then check three things. The overlay must be found and its msg.text must be non-empty. After "key escape", GameObject.Find must return null for it, because inactive objects aren't found. PausePopup must not be open, which shows that back closed only the tutorial.